The financial-year picker form (AC_FrmReturnFinancialYear_ID) still refers to the validation helper and the company data class by short names, Validating and General.GN_Company. Other forms are being moved to fully qualified references into WelmeviaLibrary and ERP_DatabaseLayer. The short names depend on project-level imports and on how namespaces resolve, so they can become ambiguous or stop resolving as the projects are reorganised. This form should resolve these references without that ambiguity and keep its current behaviour. Selecting a company and financial year, filling the grid, and tracking the current row should all work exactly as before.

Today the form reads the RowID cell of GridEX1 and GridEX2 through Validating.GetNumericValue with a default of -1 and casts the result to Int64. It does this when confirming a selection and in Set_current_RowID and Set_current_RowID_2. Fill_Grid creates a General.GN_Company and calls Select_All with the IsActive combo index and WhereCondition_Company_. None of these lines says which assembly supplies Validating or General. They rely on imports or root-namespace resolution. If another namespace also exposes a General or a Validating, or an import is changed, the names may bind to the wrong type or fail to compile. The sibling forms, such as TR_FrmSelectBankBill and AC_FrmViewDocH_AccountsLastLevelGrouped, are getting the same treatment in this pass.

I'll spell out WelmeviaLibrary.WelmeviaValidation.Validating and ERP_DatabaseLayer.General.GN_Company at each use. I could add an Imports alias at the top of the file instead, but that depends on the file header. It also doesn't match how the other forms are being fixed, and explicit paths make each call site clear on its own. The arguments, the -1 default, the CType to Int64 and the Select_All signature all stay the same, so behaviour should not change. A blank or non-numeric RowID still falls back to -1. I won't touch the Enums.IsActive reference. Whether it needs qualifying later is still worth a look.

I need to confirm that WelmeviaValidation.Validating and ERP_DatabaseLayer.General.GN_Company exist at those paths and that the project references both assemblies. Any other bare Validating or General uses further down this file should be checked as well. Testing is mostly a clean build. After that, a manual check that picking a row returns the right GN_Company_ID_ and AC_FinancialYear_ID_. An empty RowID cell should still give -1, and the grid should still fill for each IsActive filter.